The settings screen gives no way to buy the one-time premium unlock, start a subscription, or restore earlier purchases. Users who reinstall or switch devices cannot get premium back, and new buyers have no direct path. The settings screen needs these three actions as buttons.

Right now the settings screen is built with its social-link buttons, and then a SettingsMenuController is attached with the screen and premium-state blocks. Nothing on the screen starts a purchase or a restore. I'll attach a Purchaser to the same settings object, so it lives and dies with that screen, and add three buttons under screen.transform using the Ui.Button overload that takes a target and a method name: BuyNonConsumable, BuySubscription and RestorePurchases. Wiring by string means a misspelled name would probably fail quietly, so the names must match the methods exactly.

Purchaser keeps its store controller and extension provider in statics, just like IAPManager. The test base class therefore has to clear m_StoreController and m_StoreExtensionProvider on Purchaser as well, or one test's store state leaks into the next. I still need to check that having IAPManager and Purchaser both initialize the store is harmless. A test should build the scene and confirm that the three buttons exist under the settings screen. It should also confirm that clicking each one calls the matching Purchaser method against the test store.